The ALK trip optimization client has two problems. It leaves the request stream open after writing the JSON body. When a request fails with no HTTP response at all, such as a DNS failure, timeout or refused connection, it breaks while reading a missing response and loses the real network error. Callers should get the original WebException, and the stream should always be released.

Right now the code gets the request stream from GetRequestStreamAsync, writes the UTF-8 body, flushes it, and never disposes the stream. For an HttpWebRequest the body is only counted as complete once that stream is closed, so holding it open can stall or misbehave when the response is requested. I'll wrap the stream in a using block so it is closed before the response call. I'm keeping the write-then-flush order the comment describes.

The catch block assumes every WebException carries a response and passes ex.Response straight into GetStringAsync. Transport-level failures have a null Response, so we probably end up with a NullReferenceException that hides the real cause. When Response is null I rethrow with a bare throw, which keeps the original stack trace. HTTP error replies still get their body read as before. A test should make the request fail without any response and assert that the original WebException comes out, and also check that a 4xx or 5xx body is still parsed.